The downloader's cancellation and completion handling misbehaves in several cases. A URL given with stray spaces is recognised as queued but is not removed by CancelInQueue. CancelAll does cancel the running download, but no CANCELLED event is raised for it and its .tmp file is left on disk. A completion that arrives after Dispose fails instead of being ignored. Calling Download from an onComplete handler does not reliably start the new file, because the finished item still looks active. All four cases should behave consistently and predictably for callers that chain or cancel downloads.

The queue lookup near the top of the class trims both sides before comparing. CancelInQueue does not: it compares downloadQueue[i].fileURL against fileURL exactly. So a URL passed with surrounding spaces is reported as queued, but CancelInQueue finds no match and removes nothing. The fix is to trim both sides in CancelInQueue the same way, so the two lookups agree. A test should pass the URL padded with spaces and check that the waiting item is gone.

CancelAll clears the entire queue, including index 0, which is the download currently running in webClient, and then cancels the client. When the cancelled download finishes, OnDownloadComplete sees an empty queue and returns early. That is why no CANCELLED event fires and the .tmp file stays on disk. I could give CancelAll its own cleanup, but that would repeat the event and delete logic that OnDownloadComplete already has. It is simpler to leave the running entry in place. Inside lock (obj), if webClient.IsBusy, I remove only from index 1 onward; otherwise I remove everything. The completion then handles the cancelled head exactly as it does after a plain Cancel. The IsBusy check needs to sit inside the lock so it is taken against a stable queue. A test should queue three items, call CancelAll while the first is in progress, and then check three things: exactly one CANCELLED event for the first URL, no .tmp file left, and only the first path requested from the server.

Dispose clears the queue and sets downloadQueue to null before disposing webClient. A completion that arrives after that dereferences a null field. I will add a null check next to the existing count check, so the handler simply returns. A test should dispose a downloader mid-download and then show that a fresh downloader still completes its own file normally. Whatever that first downloader's completion does must not break the second one.

The larger issue is ordering. onCompleteInvoker fires inside each of the three branches, before the lock that removes the head and starts the next item. A handler that calls Download at that point still sees the old head in the queue, so the downloader looks busy. After the handler returns, the block after it then works from that stale state. I want the order to be: remove the head under the lock, fire the event from one place (not from each of three branches), and then, under the lock again, start the next item only if the queue is non-empty and nothing is already running. The IsBusy guard matters here. If the handler already started a download, advancing again would kick off a second transfer on the same client. The evt object is still filled from downloadQueue[0] in each branch before the removal, so the event keeps reporting the finished file.

One thing I still need to check is what IsBusy considers, because the advance step depends on it reflecting a download just started from the handler. The handler test should chain b.bin from the completion of a.bin. It should then expect two COMPLETED events in order, both files written with the server's contents, and exactly two requests.